The graphics-voltage restore logic only runs when `_CustomId == 1`. That bare number hides which customer it means, and the same literal is repeated across several restore paths. Make the customer gate name the customer it targets, with no change in behaviour, so readers and future maintainers know what it is checking.

Today this restore path runs the graphics voltage block only when `_CustomId == 1`. Inside that block it also checks that tuning controls 83 and 100 both exist. The "1" is a magic number. The comment calls it "_CustomId 1", and nothing ties it to the customer it stands for. The sibling restore paths repeat the same literal, and the language code compares `GetCustomId()` against a bare 5. The `DCHUModel.Customer` enum in `CPUOC_Background.Model` already names these IDs, so I'll compare against `(int)DCHUModel.Customer.Jalrevan5` and add the using directive for that namespace.

I'm not adding a new constant, because the enum already exists and reusing it keeps a single source of truth. Jalrevan5 must equal 1, or the behaviour silently changes, so I need to check the enum's value. The same replacement goes into the other restore files and the language check. A test should confirm that ID 1 still triggers the graphics restore and that other IDs skip it.